When connecting to a live SQL Server, the detected server version is sometimes wrong. Build numbers above the byte range come out garbled. If the version query or its parsing fails, the failure is silently ignored, and the reader may then treat the server as SQL Server 2000 and pick the wrong system tables. Build numbers should be exact, and a failed version lookup should be reported instead of hidden.

Right now the connection code runs xp_msver 'ProductVersion' and splits character_value on dots. It casts major, minor and build each through (byte)int.Parse. For build that cast is a mistake. SQL Server build numbers are routinely well above 255, and an unchecked cast to byte keeps only the low bits, so Build ends up meaningless. I'll parse the third part with UInt16.Parse. I need to check that m_version.Build is declared wide enough to take a UInt16, and whether anything else reads Build expecting a byte. Major and minor stay byte-sized.

The bigger problem is the bare try/catch around the whole query. If the command or any parse throws, the exception disappears and m_version keeps whatever it had for the parts not yet parsed. The check that follows, ServerVersion <= 8, then probably chooses SystemTables2000 for a modern server and produces confusing failures later. I'll drop the catch so the error reaches the caller. The case where no row comes back is unchanged and still leaves the defaults in place. A test should feed in a version whose build exceeds 255 and assert the exact build value. It should also check that a failing version query raises an exception instead of quietly selecting the 2000 tables.